When two capture points share the same next image number, the forward overlap link ends up wrong. If the first candidate overlaps well, for example by about 60 %, and a later candidate does not overlap at all or cannot be scored, the later one replaces the good overlap with an empty placeholder. The image loses its forward link, and the neighbour loses its backward link. The same happens for pana capture points. The best overlap found should survive any later candidate that misses. A placeholder should appear only where an end has no overlap yet.

ForwardOverlapRoutine links an image to the next one along the line. Its summary already promises that when several forward candidates exist, each end keeps only the highest-scoring overlap. The two early exits do not keep that promise. When CalcOverlap reports no intersection, or the score is NaN, the routine builds a "missing" Overlap with Direction "Forward" and assigns it straight to destination.ForwardOverlap and forwardDestination.BackwardOverlap. That assignment overwrites whatever a previous candidate stored. Take the case where the routine runs first for a 60 % overlap and then for a candidate that misses: the second call wipes out the first result. The pana branches around line 1049 and line 1062 have the same flaw. They assign ForwardOverlap unconditionally, and BackwardOverlap whenever forwardPanaCapPoint is not null.

The placeholder exists only so that both ends are populated. It should therefore be written only into an empty slot, and null-coalescing assignment says exactly that. I could also compare scores, but a placeholder has no meaningful score, so "only if null" is the honest rule. It also leaves the scored path untouched, since that path presumably already keeps the best candidate. I'll reword the summary so it says the placeholder goes to each end that has none yet.

The two ends are now decided independently. One end may already hold a real overlap while the other takes the placeholder. The two ends can then point at different Overlap objects, which is fine because each end simply keeps what it had. The reverse order raises a question. If the missing candidate comes first and the good one second, the placeholder is in place before the scored path runs. I should check that the scored path replaces a placeholder rather than treating it as a real overlap to beat. Probably it compares by score, and a placeholder's score needs a look. In the pana branches, forwardPanaCapPoint.ND is dereferenced before the null check on forwardPanaCapPoint. That is unchanged here but worth noticing.

The test builds ImageData instances without the project constructor by setting only the footprint corners. It then invokes the private routine by reflection twice: once with an image that overlaps about 60 %, and once with an image that misses. It should assert three things: the forward overlap still targets the overlapping image, its score stays in roughly 59.5–60.5, and the same object is the neighbour's backward overlap.